The desktop tests in HomeTests still label themselves with job codes: W15 and W16 in the header comment and on each [Fact]. These codes no longer match anything a reader can use. The tests should describe themselves in words, as the neighbouring desktop test files are being changed to do.

HomeTests opens with a comment saying it covers "Desktop jobs W15 and W16". Each of its two facts also carries a trailing code comment. Dashboard_CountsTheSchool_AndItsPupilsByGenderAndClass is marked W15, and Notices_ArePublishedUnexpiredPosts_ImportantOnesFirst is marked W16. The header already says in words what the file covers: the dashboard's figures from HomePageViewModel.LoadAsync and the notices in page order. The method names carry the rest, so the codes add nothing a reader can act on. The same cleanup is going through StartTests, SettingsTests, FinanceReportTests and the others, and HomeTests should match them.

I could keep a code table somewhere, but that only moves the problem. I'll drop the codes from the header and make the [Fact] attributes bare, leaving the descriptive wording as it is. No test logic changes, so there are no edge cases. The only check is that the file still builds and the two tests still run unchanged.